The bottom bar (VmTortenexSunriseBottomBar) names several tabs differently from the navigation enum, using names like MyCalls, Settings, Mccp and EMEvents. These names currently don't resolve to any enum value, so those tabs can't be matched to their pages. The bottom bar's names should resolve to the same pages the enum already defines.

The enum in the ValroNor namespace currently ends at MyDashboard. Members like MySchedule, VInsights, CallObjectives, MyPlan, MedicalInquiryFulfillment, MySamples, CoachingReports, Options, EventsManagement and XPage are probably declared earlier, though I should confirm each one exists under exactly that spelling. The bottom bar uses its own vocabulary: MyCalls, Vinsights, CallObjectiveReports, Mccp, MifulFillment, MySample, CoachingReport, Settings, EMEvents, TopLevelXPage. Parsing or comparing by those names finds nothing.

I'll add aliases that share the underlying values instead of adding new distinct members. That way existing switches and NavigationService's reporting of OptionsPage as Options keep working unchanged, and there's no translation table in the bottom bar to maintain. One catch: Enum.ToString and GetName on an aliased value can return either name, so any code that prints or serializes these values needs a look. A test should check that Enum.Parse on each bottom-bar name yields the value of its target member, for example that Settings parses to Options.